When a letter is created from the list form without archiving, the document name the user typed in the letter dialog is dropped. The new letter should carry that name, just as the archive path does, so the letter is identifiable afterwards.

In the letter branch of FListe, the dialog offers two paths. If archiving is chosen, Bf.enableArchiv gets .DocName together with a new clsTaskItem. Otherwise modDruck.getLetterNew is called with only the template value, Anschrift, Anrede and Betreff, so .DocName never reaches it. The fix is to pass .DocName as an extra argument. I need to check that getLetterNew accepts a fifth parameter for the document name, or add one, probably as optional so its other callers still compile. It should also handle an empty name sensibly, most likely by keeping today's behaviour.

Separately, the IsInProjectMode and activeProjectID properties in the Properties region look unused here, so I'll remove them. Before I do, I need to search the project for references to activeProjectID, because it is Public and other code may set it. A test should open the letter dialog, enter a document name, skip archiving, and confirm the created letter has that name.